The Write and Read methods of the SimpleUBL document wrappers name the temporary generated UBL object inconsistently from one class to the next. In the CatalogueDeletion wrapper it is `dataset`. Elsewhere it is `outernamespace`, `outerObject`, `iec`, `inv` or `x`. Several of these names are misleading, because the object is the inner generated class, not the outer one. The local variable should get one clear, consistent name in every wrapper, so the near-identical serialization code reads the same everywhere. Behavior must not change.

In the CatalogueDeletion wrapper, Write creates a new Zennetro.UBL2.Docs.CatalogueDeletion.CatalogueDeletion called `dataset`, fills it through setInnerClass, serializes it with the namespace set, and then closes the writer. Read creates another `dataset` and overwrites it right away with the result of serializer.Deserialize(str). It then passes that object to setOuterClass. The name `dataset` suggests an ADO.NET DataSet, which this object is not. The other wrappers have the same problem with different names: `outernamespace`, `outerObject`, `iec`, `inv`, `x`. Some of those names even point the wrong way.

I'm going with `inner` plus the document type name, so here it becomes `innerCatalogueDeletion`. That matches the setInnerClass/setOuterClass vocabulary these classes already use. The variable holds the generated "inner" object, and setOuterClass copies from it into the wrapper. I'll apply the same pattern to Order, Catalogue, TransportationStatus, DespatchAdvice, DebitNote and the rest. I could also drop the pointless `new` before Deserialize, or tidy the redundant cast in DebitNote. I'm leaving both alone, because this pass should be a rename only. The existing comments about the discarded instance and writer.Close still apply.

Every use of each local has to be renamed together, with nothing outside the method touched. These are method-local, so nothing public changes. I still need to check that no new name clashes with a field or parameter in any of the classes. A test should write each document to a stream, read it back, and confirm the output XML is byte-for-byte identical to before.